The rule tests reach the chapter video player by writing Find<ChapterMain>().vp over and over. The job tests already have their own private shortcut for the same player, so the two test classes repeat the same lookup in different ways. One test even holds the player in a local variable across a pause and resume. I want every test to reach the chapter video player through one shared, readable accessor on the common test base. That way a change to how the player is found is made in one place, and assertions about the video read plainly.

Right now the RuleTests assertions call Find<ChapterMain>().vp each time they check the video's url or clip name. They check the url against names like movie_200.mp4 and short_9900.mp4, and the clip name against movie_1. The pause test is different: it saves the VideoPlayer in a local after Wait(2), pauses the host, and checks that local after waiting. JobTests declares its own private static Video property that does the same lookup. So the lookup lives in several places, and the one helper that exists cannot be used by other test classes.

My plan is to move that property up to the abstract GameTest base as a protected static VideoPlayer Video. GameTest then needs the UnityEngine.Video using directive, and JobTests drops both its copy and that directive. Every RuleTests call site then uses Video instead. I could keep a private copy in each test class, as JobTests does now, but that just repeats the duplication. A method on GameTest would also work, but a property reads like a field in the asserts and matches the getter JobTests already uses.

The one change in behaviour is in the pause test. Without the local, each isPlaying check runs Find<ChapterMain>() again instead of reusing the player captured earlier. If ChapterMain is still the same object through the pause, this makes no difference. If it were replaced, the test would now check the current player, which is arguably what matters. I should still check that ChapterMain stays alive across Host.Pause. No new test is needed. The existing assertions on url, clip name and isPlaying should pass unchanged, which shows the accessor returns the same player the old inline lookup did.